In the Lobby scene built by the host, the garage never gets its mode-name label. So after a stage is picked and the player moves on, nothing shows which mode was chosen. The label should exist, be found under the lobby screen as "ModeName", and show the mode in capitals (for example "STAGE 1"). Then tests can check it.

The garage builder fills in the pilot sprites, the pilot labels and the select-pilot button, then the rank bottom bar. It never assigns m_ModeName. So when the garage writes the chosen mode's name, there is probably no label to receive it, or the code falls over on a null. I'll create a UILabel child named "ModeName" under the screen and give it to garage.m_ModeName, next to the other screen-level children. The mode text probably arrives in mixed case. So I'll add the UpperCase helper to the label's GameObject and let that script do the uppercasing, rather than changing strings in game code.

This belongs with the other helper-script wiring done at the same time: scrolling the title background with TextureUV, and SetRotation on the car's SpeedTrail. A test should enter Lobby with the tutorial done, select Stage00, call NextStep, wait, and check that the scene dump shows "ModeName: STAGE 1".